On the gas delivery point screen, the link button is marked through a different helper, `_verknuepfungHelper.Initialize`, when data loads than in the other places, which go through `rechnungsadresseManager.ZuordnungKennzeichnen`. The button should be flagged the same way on every path, so its state stays consistent.

Today this load routine fills the creator and editor fields, reads the contracts in `ucVertraege`, and then calls `_verknuepfungHelper.Initialize` on `btnVerknuepfung`. It passes `false`, an empty `long?`, `asid`, `enumProduct.Gas` and `Color.White`. The related code marks the button through `rechnungsadresseManager.ZuordnungKennzeichnen` instead, after saving and when the delivery point id is empty. Those calls are also being moved to target `btnVerknuepfung` rather than the unclearly named `ALEY9lnnF92`. So two different mechanisms drive the same button, and the marking can probably drift depending on which path ran last.

I swap the call to `rechnungsadresseManager.ZuordnungKennzeichnen` and keep the same arguments, including `asid` as the id. I don't add any mapping between the two helpers. I still need to check that `rechnungsadresseManager` is set up before this load runs, and whether `_verknuepfungHelper` is now unused and can go. A test should load a delivery point, then save, then clear it, and check that the button looks the same as when the manager is called directly.